The static counter on Sugar_SpawnPint that holds how much sugar is left is called `mynumber`. The name says nothing about what it holds, so every manager script, the sugar display, the slider and the cup tests are harder to read. It should get a name that says it is the remaining sugar supply.

Sugar_SpawnPint.mynumber is the remaining sugar count. Every level manager checks it against 0. When it is 0 and some cup counter is still above 0, the level fails. When it is above 0 and all counters are 0, the level completes. Total_Sugar prints it, and MyUISliderSugar divides it by a per-level capacity. The name `mynumber` hides all of this, so I am renaming the field to `sugarLeft`. I am not adding a wrapper property or an alias, because a plain rename keeps it a public static field with the same type and the same behaviour.

Because it is a public static field, every reference has to move together, or the project will not compile. That includes the managers, the slider, the text display and the CupTests cases that set it to 1 or 0 to drive the win and fail paths. The field declaration in Sugar_SpawnPint, and anything that decrements it, probably need the same edit. I still need to search for stray uses in other scripts. The tests only need to keep asserting the same outcomes, with the pause flag and manager flags set as before, using the new name.